The special stop ids for start, end and lunch are written out as raw GUID strings in several places, including the route list view, the view cell, App, DestinationForm, the route model and tests. A typo or a change to one copy would quietly break stop detection. These ids should be defined once and referenced everywhere, with behaviour left unchanged.

In this view, the route setup inserts a start stop at index 0 and appends an end stop, each with a hard-coded GUID. The IsStart, IsEnd and IsLunch properties compare _stop._id against the same literals, written out again. Other places repeat them: the view cell, App's arrive and head-to-stop handlers, DestinationForm, the route State logic and the tests. The route model also repeats the all-nines unset marker. I want one shared definition in Datatier.Maindefs for the starting, ending and lunch ids, plus the null id and null timestamp, so every comparison reads from the same source.

The values must stay byte-for-byte identical, because the server and the stored routes already use them. These are plain string equality checks, so nothing else about the logic changes. This file probably needs a using for the Maindefs namespace if it doesn't already have one. The existing tests should keep passing once they build new Stops from the constants: the start stop gives no buttons, the end stop gives "H", and the ending id still counts as awaitingArrival.